The two-player game screen no longer compiles now that the project targets XNA Game Studio 4.0 and the updated SelbeVan input library. Its sprite batch calls use the old blend-mode and save-state signature. It sets texture wrapping by poking the device's sampler state. It refers to the old menu input action names, and it imports a sprites namespace it no longer needs. The screen should build and behave as before: the same transparency, the same tiled game-over and fade backgrounds, and the same button still dismissing the info dialog and leaving the game-over or congratulation state.

This screen draws in several passes, each bracketed by its own SpriteBatch.Begin and End. Every one of them calls Begin with SpriteBlendMode.AlphaBlend, a sort mode, SaveStateMode.None and a transform matrix. These are the main level pass with header and footer, the countdown overlay, the info dialog, the game-over or congratulation screen, the two joystick-disconnected menus, and the fade-to-black sprite. The game-over and fade passes then set AddressU and AddressV on m_GraphicsDevice.SamplerStates[0] to Wrap, so their backgrounds tile. None of that exists in the 4.0 API, and the input checks use InputActions.Accept, which the library no longer has.

The blend choice is the part that needs care. The old AlphaBlend mode blended straight, non-premultiplied alpha. In 4.0, BlendState.AlphaBlend assumes premultiplied colour. Our textures and the fade sprite's tinting were authored for straight alpha, so I use BlendState.NonPremultiplied to keep edges and the fade looking the same. Switching the content pipeline to premultiplied alpha would be the more idiomatic 4.0 route, but that touches every asset and the fade colour maths. It is not a job for a port.

For wrapping, writing to the device's sampler after Begin is fragile in 4.0. SpriteBatch applies its own sampler state when it flushes, so with Deferred sorting our values would be overwritten. The right place is the sampler argument of the new Begin overload. SamplerState.LinearWrap gives wrap on both axes, and I assume the old default filtering was linear. Only the passes that set wrap before get LinearWrap; the other passes keep their Immediate sort mode and pass null, which gives the default clamp. The depth-stencil, rasterizer and effect arguments are null throughout, meaning defaults, and each pass keeps the transform it had: scale, the countdown's translation of 562 by 210 multiplied into scale, or the per-player display matrices.

On input, InputActions.Accept becomes the library's primary-action value in both places here. Those are dismissing m_InfoDlg and, when not fading, starting the fade down from game over or congratulation. The sibling screens move to the same new names: back and cancel go to the secondary action, and pause and start go to the show-options action. I should check that the menu mapping binds the primary action to the same button Accept used, or players will find the dialog answering to a different key. Another screen's similar handler dismisses on the secondary action. That is its existing behaviour carried over, not something to make match here.

Removing the SelbeVan.Xna.Sprites using should be harmless if nothing in this file still needs a type from it. I'll let the compiler confirm that. The same Begin and sampler rewrite is needed in the high-score, pause, trial/marketplace and single-player screens, and probably in any helper that still calls the old overload, such as the level background's own Draw.

There is little to unit-test, since this is drawing and input plumbing, so verification is a build plus a visual pass. The things to confirm are these: sprite edges have no dark fringes, the game-over background and the black fade sprite still tile or cover rather than clamping, the countdown and dialogs sit where they did for each player, and pressing the primary button dismisses the info dialog and advances past game over only when no fade is running.